When a facet request mixes query sub-facets with other sub-facets, the entries built for earlier sub-facets in the same loop are lost whenever a query sub-facet is handled. As a result, facet results come back incomplete. All sub-facet entries should survive together in the resulting facet map.

In the sub-facet loop, when IsQueryFacet(sf) is true, the code assigns the result of BuildFacet(prefix, sf, subreqrespinfo) straight to sfMap. That throws away whatever earlier iterations put into sfMap, and the existing comment already says as much. It then walks the new map and points each key in reqRespInfo.subFacetInfo at subreqrespinfo. Because of that, subFacetInfo still holds keys whose entries are gone from sfMap, so the two structures fall out of step.

I'll put BuildFacet's result into a local map and copy each key into sfMap during the same loop that fills subFacetInfo. That way both are updated together. I'm not replacing sfMap with a fresh dictionary, because the map must keep building across iterations. If a query key collides with an earlier key, the later value wins by indexer assignment, which matches how subFacetInfo already behaves. A test should build a facet with a non-query sub-facet followed by a query sub-facet and check that both keys are in the resulting map. It should also cover two query sub-facets in a row.